The element routines for the seepage triangles (the conductivity tensor rotation, the element stiffness matrix and the element head gradient) use locals called num, num2, num3, array, array2, item and so on. Reading them means rebuilding the formulas by hand, and checking them against the finite-element theory is slow and prone to mistakes. I want these routines to read in the project's own Turkish domain terms, such as angle, area, the b and c coefficients and dh/dx. Every result must stay numerically identical, so existing analyses give the same answers.

Today Tensor turns the angle from degrees to radians, takes its cosine and sine, and builds Txx, Txy and Tyy from kx and ky. Matris takes the absolute triangle area and throws if it is below 1E-14. It then builds the two coefficient arrays from the node coordinates and fills a 3×3 matrix scaled by 1/(4·area). The gradient routine divides the two weighted head sums by twice the signed area. The maths is sound and the comments explain the invariants. But the locals are named num, num2, num4, array3, item2, so a reader has to map each one back to its meaning.

The problem is only about reading the code, not about what it does. The aim is names that carry the meaning of each value. In Tensor these are teta for the angle and txx, txy, tyy for the outputs. In Matris they are alan for the area, bKatsayilari and cKatsayilari for the coefficient arrays (the usual b_i and c_i of the constant-strain triangle), katsayi for the scale factor and k for the matrix. The gradient routine gets ikiAlan, dhdx and dhdy. I keep a and b in Tensor as they are, since they are short and their assignments from Math.Cos and Math.Sin already explain them. The same naming pass is going on in AnalizPaketi, where num becomes malzeme, ustKot, kot, ustBasinc and so on. So the Turkish terms match the rest of the codebase.

I could go further: pull the b/c coefficient construction into a shared helper, since Matris and the gradient routine compute the same differences. Or I could return named tuples in place of new ValueTuple. I am not doing either. A helper would change the order in which things are evaluated. It would also mix a restructure into what should be a rename that is easy to review. So every expression keeps its exact operand order, and floating-point results stay bit-for-bit the same. The exception thrown for a degenerate triangle still uses uj.wa.pC() for its message. That name is unclear, but I leave it alone because it is outside this rename.

I need to watch for clashes between names. In Matris the new local k sits beside the parameters kxx, kxy and kyy, which are different names, so nothing is shadowed. In Tensor, b still means the sine. In Matris, bKatsayilari is separate and lives in a different method, so there is no conflict, though a reader should not mix them up. None of the changes touches a parameter name or a return shape, so callers probably need no edits. I should still run a quick search to confirm that nothing binds to these outputs by position in some way a rename could affect.

Nothing outside these methods has to change for correctness. The comments that mention variables should be read again. The ones here describe behaviour and not local names, so they still hold. In the other file, one comment named num4 and needs to say negatifKot instead.

Tests should pin the behaviour the names now describe. Tensor at 0° should give (kx, 0, ky) and at 90° should give (ky, 0, kx), and Txx + Tyy should equal kx + ky at any angle. Every row of the Matris result should sum to zero. The matrix should not change when the node order changes. A triangle with an area below 1E-14 should throw. The gradient should be the same for both node orders. And one fixed triangle with known heads should return the exact expected dh/dx and dh/dy, so that any reordering slip would show up.